When a user signs in again on the same device, the stored sign-in row keeps the ticket from the first sign-in. The new ticket then can't be used to find the channel or to sign out. A repeat sign-in should replace the stored ticket along with the callback URI and device version.

SignInUser upserts by SIP URI, device id and device type. When a matching row exists, it updates only CallbackUri and DeviceVersion, and the doc comment says the ticket deliberately stays as first stored. The client, though, goes on using the ticket it just received. Lookups keyed by ticket, such as GetChannelUri and SignOutUser, probably miss for the new ticket while the stale one keeps matching. The fix is to assign Ticket on the existing row as well. I follow the existing pattern of calling items.Single() once per assignment, since the identity map returns the same tracked entity each time. I also update the summary and the inline comment so they no longer describe the old behaviour.

The test that asserted the first ticket was kept has to be rewritten. It should sign in twice on one device, then call UpdateSignInInfo with the second ticket. It should then check that GetChannelUri finds the channel under the second ticket and returns null for the first. Finally it should confirm the device version is "2", and that signing out with the second ticket leaves no sign-in rows for that SIP URI.